When the GraphQL server rejects a query during validation, for example a query for a field that doesn't exist, the client fails instead of handing back a response. Such errors carry a textual "code" extension. Callers should get a non-OK response that carries the server's error message.

When a response has errors, the client reads the "code" extension of the first error and converts it with Convert.ToInt32 to get the HttpStatusCode. A missing code gives 0, as the comment says. GraphQL's own validation errors carry a text code, though, and Convert.ToInt32 on a non-numeric string throws a FormatException. So the ApiResponse with the error message is never built. I'll turn the value into a string and use int.TryParse, which leaves the code at 0 for anything that isn't a number. That keeps the existing "status 0" rule and extends it to text codes. I won't try to map text codes to HTTP statuses, because there's no reliable table for that. I'll update the comment to match.

The test asks the default services for the field nothing with the query "query PelvaNorEnvironment{nothing}". It checks two things: the code is not OK, and the message is exactly "Cannot query field 'nothing' on type 'Queries'.". That shows the error message still reaches the caller.